The API helper class in Calneria.Local builds with a pile of compiler warnings and IDE hints. There are catch blocks that declare an exception variable and never use it. There are fully qualified names like System.Diagnostics.Process and System.IO.StreamWriter where a short name would do. Calneria.Local.Utils is spelled out from inside its own namespace. The member sale lookup builds a request object it never sends. The noise hides real warnings and makes the code harder to read. The class should compile cleanly with no change in behaviour, in line with the same tidy-up in the neighbouring classes.

The two update routines, for the local service and for the app, each create a batch file if it is missing. Each then builds a Process with a ProcessStartInfo, starts it and writes to its StandardInput through a StreamWriter. Every one of those types except the declared Process variables is written with its full System.Diagnostics or System.IO prefix. Elsewhere in the class, GetVersion returns Calneria.Local.Utils.version, even though the class already lives in Calneria.Local. The token check compares against System.Net.HttpStatusCode.OK. Three catch blocks, the ones around TdbPurchaseCreate, IPPOSPurchaseCreate and IPPOSDatabank, declare "Exception ex" but leave ex unused, which raises an unused-variable warning each time. In the member sale fetch, a SalePayBody is created and given memberSaleId. The request that follows is a plain GET against apiUrl plus "member/sale/get", so that body is probably dead. I still need to check the rest of that try block before I delete it.

The fix is purely cosmetic. I shorten the names to Process, ProcessStartInfo, StreamWriter, HttpStatusCode and Utils, drop the unused exception identifiers, and remove the unused SalePayBody setup. I could have suppressed the warnings with pragmas or an editorconfig rule. That would leave the clutter in place, and the sibling classes are being cleaned the same way: unused usings dropped, redundant ternaries simplified, unused catch variables removed. So I am keeping it consistent.

The main risk is name resolution. Short names only compile if the file already imports System.Diagnostics, System.IO and System.Net, so I need to confirm those using directives are there and add any that are missing. I also need to make sure no other type in Calneria.Local is called Process, StreamWriter or Utils, because a clash could silently bind the short name to the wrong type. The empty catch blocks still swallow every exception exactly as before. Removing the variable name changes nothing at runtime. The GET request for the member sale is built the same way as before, as long as the body was never attached to it.

No new behaviour needs a dedicated test. The real check is that the project builds with fewer warnings and no new errors. A quick smoke run should confirm that the update batches still start and receive their input, and that the member sale fetch returns the same data. A test on GetVersion could pin down that it still reports the value of Utils.version.